The offers JSON test calls TouristOnline.OffersToJSON twice, once for each Assert.Contains, so it serializes the same offers object twice. The test should serialize once and check both expected fragments against that single output. This keeps the test simpler and avoids redundant work.

The test builds a pms_export_offers with one offer, "C1" named "Week", holding a single item "A1". It then runs two Assert.Contains checks, one for the offer_name fragment and one for the items/item array fragment. Each check calls TouristOnline.OffersToJSON(offers) again. The two results should be identical, but the repetition is wasteful. It also means the two assertions are not provably checking the same string. I will store the result in a local json and run both Contains checks against it. The expected substrings stay exactly the same, so the test still pins both the offer name and the item serialization, including the numeric quantity_min, quantity_max and is_main values.

The example program repeats work in the same way with Text.IsJSON(args[1]), calling it once to print and once to branch. I am caching that result in a local bool as well, so both places stay consistent. Neither change alters any behavior.